When buying an opponent's information in the shop, the confirmation question repeats itself. For チョウさん it reads "チョウさんの情報" and then "の情報は". It should show just the opponent's name before "の情報は", so the dialog reads naturally for every opponent.

The shop test currently expects the question for the first Info item to be "チョウさんの情報\nの情報は\n 120 両だぜ\n買ってくかい？". That locks in the duplicated wording. The dialog probably puts the item's name in front of the fixed "の情報は" text. If so, the info item's name already carries an "の情報" suffix. The stage item probably has a similar problem, since its name goes before "と勝負するには". I could strip the suffix in the dialog code instead. That would be fragile, though, and would leave mismatched names in the data. I would rather have the name of each KakoiSanInfomation and KakoiSanStage item equal the opponent's Name. The master data probably needs correcting, but I still have to check where these names come from.

For the tests, I change the expected question to "チョウさん\nの情報は\n 120 両だぜ\n買ってくかい？". In the rules test, which loops over the opponents, I assert that each opponent's info item matches its BattleId and has Name equal to kakoiSan.Name. For Buy-type opponents, I assert the same of the stage item. That way no other opponent can regress the same way.